The serializer code for the UI process designer has local variables whose names don't match what they hold. Anyone reading or debugging the moniker read/write paths gets misled. In this file's moniker-reading method, a variable called createdElement actually holds a Moniker. In the moniker-writing method, the string that SerializeReference returns is called monikerQualifier, though it is the full moniker text written into the attribute. I want these names to say what the values are, and to match the naming used by the other serializers, with no change in behaviour or XML output.

After its argument checks, the method that reads a moniker declares a Moniker local named createdElement. It then fills that local one of two ways. If the tag matches MonikerTagName, it calls this.CreateMonikerInstance. Otherwise it asks the SingleSelectEntrySerializer of a descendant class to build the moniker. Either way the value is a moniker, never an element, so the name suggests the wrong type. That matters right next to the sibling CreateInstance paths, where "result" or "element" really does mean a ModelElement. The writing method stores the return of relSerializer.SerializeReference in monikerQualifier and passes it to WriteAttributeString under MonikerAttributeName. "Qualifier" already has its own meaning in these serializers: the parent part used when building a qualified name. Using it here for the whole reference string is confusing.

I'll rename them to createdMoniker and monikerString. monikerString is the name I'm giving the same value in the other serializer's WriteMoniker, which today calls it monikerUrl, so the two writers will read alike. The alternative would be to keep each file's local name and only touch comments. But the misleading names are the actual problem, and the neighbouring serializers are getting the same clean-up: simpleMonikerResolver, textEntryShape, name, noteText, plus removal of redundant casts and a redundant ToString on a string. So renaming here keeps all of them consistent.

Nothing else has to change in this file. The locals are method-scoped, and the tag and attribute names and the control flow stay exactly as they are. I still need to check that no other local in these methods already uses the new names. A test should pin down the output: serialize a model with references, deserialize it, and confirm the round trip and the written moniker XML match what the current code produces. That includes the descendant-serializer branch for SingleSelectEntry subclasses.